During a download of all registers, the progress window is driven from the download's worker thread. Its bar updates and its close/dispose calls are not marshalled to the UI thread, so the window can misbehave or stay open after the download finishes. It should update safely and always close and dispose when the download ends.

ProgressBarHandle is a plain Form with a standard ProgressBar. The download code probably sets progressBar1.Value and calls Close and Dispose straight from its worker thread. That is cross-thread access to WinForms controls, which can throw or leave the form alive. I could wrap every call site in the download code with Invoke. Instead I'll make the form handle it. The Bar subclass hides Value, and the form hides Close and Dispose. Each one uses BeginInvoke when InvokeRequired and runs directly otherwise. Existing callers keep compiling unchanged, as long as they use the concrete ProgressBarHandle type. These are `new` members, not overrides, so a call through a Form or Control reference bypasses them. I still need to check how the download code holds the form. In the main panel I'll also add dataGridView2.Invalidate() after recolouring the alarm rows, so the grid repaints.

The download test should capture the form on the UI thread right after clicking DownLoadbt, taking the single open ProgressBarHandle. Once "下载完成,保存成功" appears, it should assert on the UI thread that the form is disposed and not visible. It should also keep the existing register and Tx-log checks.